When a user withdraws Cxense consent in the GDPR settings, the app keeps handing out the user segments it fetched while consent was still given. Once Cxense is not approved, segment lookups should yield nothing and no segment data should stay around.

Right now the segment lookup awaits UpdateUserSegments and returns _segments if it is non-null. The comment there claims UpdateUserSegments sets _segments to null on failure, on an empty response or when approval is missing. That is not true for the missing-approval case: when _gdprUserContractService.CxenseApproved is false, it just returns and leaves _segments as it was. So segments fetched before consent was withdrawn keep coming out of the cache branch.

I will fix this in two places. In UpdateUserSegments, I clear _segments before the early return, so stale data goes away whatever the caller is. In the lookup, I check CxenseApproved first, clear _segments and return null at once. This way the rest of the method, which probably has a fallback path after the cache branch, never runs without consent. I will also correct the comment, since the cache branch now only covers failure and empty responses.

A test should load segments while consent is approved, then revoke consent. After that, the lookup should return null and _segments should be null.